Several local variables around annotation sequences carry misspelled names, such as "oAnnotaion" in CanResumeSequence and "annotionSequence" in the tool chest import code. The names should be spelled correctly so the code reads cleanly and searches for "annotation" find them. Behavior must not change.

CanResumeSequence casts the incoming Annotation to AnnotationMarkup into a local named oAnnotaion. It returns false if the cast fails, swaps in the GroupParent when the markup is a grouped child, and reports whether that markup's Sequence is non-null. The tool chest import loop does the same kind of work with a local called annotionSequence. It uses it to look up an existing ToolChestItem by SequenceID and later passes it to ImportSequence. Both names are typos. They make grep for "annotation" miss these spots and read as if they were different concepts.

The fix is a pure rename: oAnnotation in CanResumeSequence and annotationSequence in the tool chest code. I should rename every use of each local, including the later ImportSequence branch, so nothing is left pointing at an old name and the code still compiles. I am not touching control flow, the null checks or the grouped-child handling, and no public member changes name, so callers are unaffected. Other misspellings of the same kind probably remain elsewhere and still need a look. No new test is needed. Existing behavior around resuming sequences and deduplicating sequence items in the tool chest should stay green.